The game's economy and ad-pacing numbers are hard-coded as bare literals in several places. These include the first-launch reward, the shiny-thing amounts granted for the pile, bag and chest purchases, the rewarded-video payout and the ad-free launch threshold. The same amounts are repeated in the analytics calls and in the store description labels. Tuning any of them means hunting down every copy, and a missed one leaves the store text, the granted amount and the analytics out of step. These values should be defined once in a shared settings location, with current behaviour unchanged, so balancing is a single edit.

Right now GameStateManager grants 15 shiny things on first launch, guarded by the "first_launch_shiny_thing_reward" PlayerPrefs key. bumpShinyThingsAfterPurchase adds 100, 400, 1000 or 10 depending on the SKU: pile, bag, chest or rewarded video. Each branch repeats the same number as a literal in the GameAnalytics.NewResourceEvent call. canShowAds returns true only when the stored "ad_event_count" is greater than 2 and nothing has been bought. None of these numbers has a name. The one that worries me most is the pile/bag/chest amounts, because PurchaseHandler also formats 100, 400 and 1000 into its description labels. A price-tier change could easily leave the label promising one amount while the grant gives another.

The fix is to move every tuning number to named constants on a shared AppSettings class and reference them everywhere. Within this file I replace each literal with its constant. I use the same constant for both the count increment and the analytics amount, so those two can never drift apart again. I considered keeping a local const block in GameStateManager. I rejected it because PurchaseHandler, GamePlayController and UIElementController need the same values, and a per-class copy would just recreate the duplication. Serialized inspector fields were another option. They would tie the values to scene objects and make them awkward to reach from static contexts, and compile-time constants match how the code uses them today.

The other call sites change with this one. PurchaseHandler's labels switch to the pile/bag/chest constants, and I keep the "Super Shiny Things" wording on the third label. GamePlayController's every-second-pause interstitial modulus and the rating and ad-event moduli in UIElementController get their own constants. The ad-event modulus is currently 1, so every event passes that check and canShowAds does the real gating. I preserve that value deliberately rather than "fixing" it in a refactor. AppSettings itself has to exist with each constant set to exactly the literal it replaces: 15, 100, 400, 1000, 10 and 2 here, and 2, 11 and 1 for the other sites.

For edge cases, the canShowAds comparison must stay strictly greater-than. A default of 1 from GetInt and the threshold of 2 mean ads are first allowed on the third counted event. Changing that to greater-or-equal during the refactor would shift the pacing. The constants should be integers because NewResourceEvent receives them as amounts and the count is an integer field. They are also used in modulo expressions, so a zero value would break those checks. Worth a comment next to the constants.

A test should pin down the observable behaviour. A first launch with no reward key yields the first-launch amount. Each SKU adds its constant and reports the same amount to analytics. canShowAds is false at an event count of 2, true at 3 with no purchases, and false whenever any item is bought. A test should also assert that the constants equal the old literals, so that a later retune is a deliberate change and not an accident.